When a dimensioning object has no tangent or no sampler, it still computes frames and keeps them, even though no sections can be made. Without a tangent or sampler it should have no frames at all. That way callers do not see partial frame data that has no matching sections.

Right now the rebuild clears `frames` and `sections` and starts with an empty array. It calls `BuildFrames()` whenever `isBuilding` is false, so a nested call is skipped. If the array comes back non-empty, it goes into `frames`, and only then does the method check `Tangent()` and `Sampler()`, returning early if either is null. So a missing tangent or sampler gives frames but no sections. The comment even says this on purpose, and that behaviour is what I want to change. I also suspect `BuildFrames` needs both of them anyway.

I'll extend the guard so `BuildFrames` runs only when it is not re-entrant and both accessors are non-null. The empty-array path then returns before anything is added, so both collections stay cleared. Should `BuildFrames` still return nothing with both present, that path also returns early, as now. The later null check becomes redundant, but I'll keep it and fix its comment. A test should cover three cases: a null tangent leaves frames empty, a null sampler does the same, and both present still give frames and sections. Other callers that relied on frames existing without a sampler still need a look.